Invoice lines get the wrong tax in some cases. When a line is filled in with an item's price, the tax is worked out on the rounded unit price, not on the whole line. The quantity, discount and tax-rate paths already use the line total. When the unit on a line changes, the price is updated, but the line total is not, so the total and the tax stay stale. Also, if a new row fails validation, the form forgets that the row is still being added. Totals and tax should always match the line, and a rejected new row should keep its state.

In the branch that fills a line's price, the code rounds `price` to `AppSettings.aohd` and then calls `balanceCalculator.ure(price, taxRate, taxCode)`. The comment there admits this uses the unit price, while the quantity, discount and tax-rate branches use the line total. So any line with a quantity other than one, or with a discount, gets a tax that does not match its total. I'll compute `lineTotal` with `UiHelper.CalculateNetPrice`, passing quantity, the rounded price and all four discounts, and base the tax on that. The other branches compute tax from a line total, so this keeps the rule the same across them. I don't want a separate formula only for this path.

The unit-change handler has a related problem. It converts and rounds the price and writes it to the row. Then it reads the line total that is already on the row and bases the tax on it, so the total and the tax still reflect the old unit's price. I'll read quantity and discount from the row and recompute `lineTotal` from the new price. I'll write that back to the row, then compute the tax from it. I'm passing zero for the second to fourth discounts here. It still needs a look whether the grid holds those extra discounts on the row, because if it does they should be read as well.

In the row validation handler, `isAddingRow = false` runs after every validation. If `e.Valid` is false, the row is still being added. Clearing the flag then makes the retry look like an edit of an existing row. I'll clear it only when `e.Valid` is true.

Tests should check three things. A price-filled line with quantity above one and a discount gets tax on the net total. A unit change updates both the line total and the tax. After a failed validation of a new row, the row is still treated as new when it is validated again.